Every caller that turns a parsed JSON value into an array reaches for `Json.AsArrayImpl`. The name reads as an internal helper rather than part of the JSON API, and code across the app and its tests now depends on it. Callers should use one plainly named public entry point so the helper reads like the rest of the JSON surface and can be maintained in one place.

In this file the guild-list parsing calls `Json.AsArrayImpl` three times. It does so on the guild array, on each guild's "need" list and on the schedule's "days" list, turning whatever the deserializer produced into an `object[]` to loop over. The surrounding logic stays as it is. Hidden guilds are skipped, at most 8 non-empty class names are kept, and days outside 1 to 7 or repeated are dropped. The only thing I want to change is the name callers use. The same `AsArrayImpl` call appears in many files: feed parsing, roster maps, community data, the updater manifest, and several tests. Feed even wraps it in its own private `AsArray`. So a partial rename would leave the codebase split.

I'm making it a straight rename of every call site to `Json.AsArray` rather than adding a forwarding alias, so there is one name and nothing to drift. I still need to check that `Json` exposes `AsArray` with the same `object[]` return and the same handling of null and `ArrayList` input. The callers rely on a missing key giving an empty loop and on `.Length` working. Feed's private wrapper simply forwards, so it keeps working. The tests should confirm the array counts they already check, such as two items and two members, come out unchanged.